The Spi server class that runs the shredding procedure (skartační řízení) and the NDA takeover does not build against the current Interface enums. It refers to members that are probably not there, or are spelled differently: `TypZobrazeniSeznamuSpi.Baliky`/`DokSpis`, `TypSkartacnihoDokladu.Navrh`, `TypAkceSkartacnihoRizeni.NeniVybrana`, `FilSpitska.rokSkartace`/`skartacniRezim` and `TypDavkyZNDA.Skartace`/`Prevzeti`. It also names `GBalikService` through a namespace path. The class should compile and pick the matching existing values, so that list views, filters and NDA batches behave as intended.

The server branches on interface enums throughout. `TypSeznamu` defaults to a "packages" list type. The SQL builder for `spitska` adds direct `spivzup` columns and the `spivzup` LEFT OUTER JOIN only when the list type is documents-and-files. They skip the `spicsex`/`spicpos` subselects when the document type is a proposal. The stored procedure calls pass 1 for packages and 2 otherwise. `Trans_Commit_Akce` rejects an action whose type means "nothing chosen". The NDA filter builder switches on the batch type and filters on either `spisskr.id_skart_riz` or `spisskr.id_prejimky`. All of these refer to members by names that don't line up with the Interface declarations. For example, the document type enum has `pripravaNavrhu`, `navrh = 0`, `protokol` and `neurceno`, and no `Navrh`. So the compiler stops here.

I want to point each reference at the member that already carries the meaning. `Baliky` becomes `baliky`, `DokSpis` becomes `dokumentyASpisy`, and `Navrh` on `TypSkartacnihoDokladu` becomes `navrh`. The "nothing chosen" action becomes `neurceno`. The filter keys become `FilSpitska.rok_skartace` and `FilSpitska.rezim`. The batch types become `posouzeni` for the shredding-procedure branch and `prejimka` for the takeover branch. I could add aliases with the old spellings instead. The Interface files are in fact gaining several appended members, such as `Navrh` on a different enum, new values after `neurceno`, and `rokSkartace` and `vlastni` appended to filter enums. But aliasing the exact names this class uses would create duplicate meanings with different numeric values. The existing members are the ones the database procedures and clients already agree on.

The risky part is meaning, not spelling. `posouzeni` and `prejimka` must really match the `id_skart_riz` and `id_prejimky` columns, because a swap would compile but filter on the wrong id. `rezim` is documented as a GInt16 with a default of 3, which fits the old "skartační režim" read here. I still need to confirm that clients fill the filter under `rok_skartace`, and not under a similarly named key on another enum. The doc comment on the filters parameter still says rokSkartace, skartacniRezim and vlastni. That describes positions more than enum names, but it is worth re-checking.

The numeric contract has to stay the same. The `baliky ? 1 : 2` mapping passed to `gspg_pre_ske_01` and `gspg_pre_skar_04`, and `skartRizeniPoEntitachType`, keep their logic. Only the operand names change. `_filtrDto.mod == TypSkartacnihoRizeni.MimoradneAdo` is a reference this change leaves untouched, and it still needs a look that it resolves.

For `GBalikService`, I'll drop the `Wfl.Server.` prefix. That only works if a using directive or the enclosing namespace makes the type visible, so I need to check that `CreateServer<GBalikService>` binds to the same service that `ListObsahBaliku` is called on.

A test should first pin down that the project builds. Beyond that, it should check that `GetSpitskaData` in documents-and-files mode emits the `spivzup` join and the `s_fyz_dok` columns, while packages mode does not. Proposal-type documents should omit the `priz_pos_na_txt` subselect. The NDA filter should use `id_skart_riz` for `posouzeni` and `id_prejimky` for `prejimka`. A null filter value for `rok_skartace` or `rezim` should still throw the argument exceptions.